The helpers for accounting exports and month ends are moving under a new class-name prefix. The code that builds the accounting summary and trial balance report still calls them by their old names. It needs to call the new names everywhere so the project builds against the renamed helpers. Nothing the user sees should change. Deposit classification, what may be posted to the venue's accounting system, and the summary and export data fetched for a reconciliation range must all work exactly as before. Only the class names being called change.

This report-building code calls two static helper classes all the time. From `GarletorAccountingExports` it uses `GetAccountingExportData` (here the three-argument form taking `pReconID`, balances and the export date), `IsDeposit` (a transaction plus the close date) and `CanPostToAccountingSystem` (the venue's accounting system, a transaction and the close date). From `GarletorMonthEnds` it uses `GetAcountingSummaryData`, fetching summary data when `pReportData.Transactions` is null or empty. Most of the calls are the `IsDeposit` checks inside the row-building loops. They skip a transaction whose deposit state at the close date does not match the row's tag, and they set `myItemTag.IsDeposit` from the transaction itself.

Those two classes are being renamed to carry the `Sdl` prefix. Until every caller uses the new names, the project will not compile. The work is a mechanical retargeting: same methods, same arguments, new class names. I am not changing any condition. Each `!=` and `==` against `IsDeposit` stays as it is, and so does the negated `CanPostToAccountingSystem` test.

I could leave a thin forwarding class under the old name so callers keep compiling. But that leaves two entry points for the same logic, and the next person could not tell which one is meant to be used. Since the rename is deliberate, I would rather update every call site now. The compiler will then flag any call site I miss. `GarletorCache` is not part of this rename, so `GarletorCache.ListIsNullOrEmpty` and `GarletorCache.ActiveVenue.AccountingSystem` stay as they are. I should not sweep the whole `Garletor` prefix blindly.

What I have to confirm is that the renamed classes expose the same overloads the callers use. `GetAcountingSummaryData` is called with three arguments (type, start recon, recon) and also with two (type, recon). `GetAccountingExportData` is called with one argument in one place and three in another. `ListDayEnds` is awaited in the ledger verification code. If any overload was dropped or its parameters reordered during the move, a call could bind to the wrong overload without any error. I will check the renamed classes' signatures against each call rather than assume. The misspelled `GetAcountingSummaryData` probably keeps its spelling, and I will leave it alone here.

The same substitution is needed in the other callers. These include the ledger verification helpers (`VerifyMultiLedgers`, `VerifyDayEndLedgers` and the balance-matching routine that checks `CheckDeposits`). They also include the trial balance sub-row builder that compares `SelectedPostedTypeDepositsSalesRow.IsDeposit`, and the close-and-post form in the `TorteBex` namespace that chooses between export data and summary data by `AccountingType`. Other files probably reference the old names too. A project-wide search for both old class names, followed by a clean build, is how I make sure none are left.

For testing, the build itself is the first check. After that I want to confirm that report output for one reconciliation range is the same before and after the rename. That covers the row totals, the deposit and payment split that `IsDeposit` drives, and the rows left out by `CanPostToAccountingSystem`. A focused test should pin down that a drilled-down item row's deposit flag still equals its parent row's. It should also cover a transaction whose deposit status depends on the close date, so that it still lands in the same section.